The cassette level and Battle Alley end with a bare-bones end tally: a header, a time label and two buttons parked under the level HUD. The first world level gets the full HUD tally. Every level should end with the same complete tally, so all of them behave and test alike.

Right now LevelExitAndTally, which CassetteLevel and WaveArenas use, builds its own UiEndLevelTally as a child of levelHud. It has only TallyHeader, TallyTime and the TallyNext/TallyMenu buttons. WorldLevelEnd instead adds the full tally to pc.endLevelDisplay, with its header, time, badges, sounds and next/main-menu buttons. The cause is simply two separate builders. I'll lift the world level's tally code into one shared EndTally(pc) and call it from both WorldLevelEnd and LevelExitAndTally. The purge switch and level exit stay in WorldLevelEnd.

The shared tally hangs off the player's endLevelDisplay, so it needs the PlayerController. I'll take it from what PlayerLevel() returns in CassetteLevel and OtherLevel. Then I'll pass it through WaveArenas into LevelExitAndTally, the same way WorldLevelEnd already receives it, rather than searching the scene for it. I still need to confirm that PlayerLevel sets up endLevelDisplay for these levels too. In the cassette test, the tally should still show "TIME: " after the exit cinematic, and the menu button is now looked up as TallyMainMenu instead of TallyMenu.